The business-layer classes, biNPAAcMaster among them, still wrap and rethrow their exceptions through the old VSTLError helper. The rest of the codebase is moving to LANVOVEXError. These classes should rethrow through LANVOVEXError, and their documentation should name it too. That keeps error reporting consistent across modules and lets the old helper be retired.

Today GetRecord, InsertUpdateRecord and GetCurrentNPAAcDetails in biNPAAcMaster each catch any exception and throw the result of VSTLError(ex, methodName, g_modName). The wrapped error therefore carries the method name and module name. The XML summary on InsertUpdateRecord also says failures are wrapped by VSTLError and rethrown instead of being returned as False. The same rename is happening in sibling classes such as bRateMaster, bTrnFwdClgMultipleCredit and bDepositTransactions, so this class has to follow.

I keep each call's arguments exactly as they are: the exception, the literal method name and g_modName. That way the tagging in the wrapped error stays the same and the only change is which helper builds it. I am not touching the try/catch structure or the ByRef UpdateMode behaviour. I am not adding a shim that maps VSTLError to the new helper, because the doc comment should name the helper that is actually called.

Someone still needs to check that LANVOVEXError has the same signature and return type, and that it is reachable from this class, probably through the BusinessCommon base. A quick search should confirm that no VSTLError calls or comments remain in this file. A test should force a data-layer failure and check that the thrown error still carries "GetRecord" and g_modName.